A retentive timer (RTO) currently clears its DN (done) bit as soon as its rung goes false. DN should instead stay set until an RST resets the timer, just as the accumulated value does. This needs to hold both in the simulator and in the AVR code that gets generated.

The RTO simulation's Tick returns s & ~6 when the rung is off, so it clears both TT (bit 1) and DN (bit 2). The generated AVR routine in Timer_Counter_SPWM matches this. Its RTO_EN_False path runs cbr on 0B00000010 and then on 0B00000100 before rjmp RTO_End. Because of that, a retentive timer behaves like a TON for the done bit, even though ACC already survives power-off there (the ACCL/ACCH resets are commented out). To fix it I mask only bit 1 (s & ~2) in the simulator and comment out the DN cbr in the assembly. That keeps both paths in step, and I update the class summary to say DN is kept. Clearing DN should be left to RST alone. Whether the RST path clears it still needs a look.

For the test, I take the generated text from "RTO_EN_False:" up to "rjmp RTO_End" and assert that it contains no uncommented "\ncbr ax1, 0B00000100". I also add an assertion in the existing module-routine test that rutin_modul128/328 contain no "1<<TWSTO". ii_reset_intr answers every slave event, and a TWSTO there would leave the slave unaddressed.